The page controllers under Controllers/Page, including SheetPageController, carry many unused using directives. They tie these files to assemblies the code does not need, which makes it hard to build and test the page rules (list, sheet, pick, tree) without a database or the full dependency set. Trim the directives to what the code actually uses, with no change in behaviour.

SheetPageController<T> is a partial class derived from ListPageController<T>. It imports ZalvoRa.Core.Extensions, ZalvoRa.Web, ZalvoRa.Web.Infrastructure, PelmeRa.Common, PelmeRa.Web.Controllers.Service and PelmeRa.Web.Controllers.Pick. As far as I can tell, nothing in this part of the class needs any of them. The namespaces it still relies on appear to be System, the Linq.Expressions and Regex namespaces, GalvaVio.Web, LanteTec, ZalvoRa.Core and the PelmeRa Bll and Model namespaces. Because the class is partial, I still need to check that its other parts bring in their own imports and do not lean on this file. Removing the usings is the least intrusive fix. The alternative, adding project references so the extra namespaces resolve, only hides the coupling.

Sibling controllers (pick, sys, purchase, print) get the same pruning, and SelectOrderVoucherPickController becomes partial. After the change the project has to compile with no missing extension methods, since an unused-looking extensions namespace can quietly supply them. Tests should cover the inherited rules with the service answered from memory: the list filter building like clauses, paging in the pick controller, refusing to change an approved sheet, and rejecting a column setting that carries no data.